The HeadStudio command code keeps return values in locals that are never read, and sometimes stores a value in a temporary only to return it on the next line. This produces compiler warnings and clutter. The code should be cleaned up with no change in behaviour.

In this file, the invalid-geometry branch stores the result of MessageBox.Show in a DialogResult named dr. Nothing reads it: the code disposes headEditor and returns. Further down, the preset builder puts a new HeadPreset into result and then returns result. Both are dead or redundant locals. I will call MessageBox.Show as a plain statement and return the constructed HeadPreset directly. I am not adding discards like "_ =", because nothing in this folder uses that style. The sibling files have the same pattern around Show, Delete, Replace, ModifyAttributes, Groups.Add, Scale, Translate, Save and SetUnifiedSize, and around bools that only feed a single if. Those get the same treatment.

The one risk is an ignored bool that should have been checked. I will not add handling here, because that would change behaviour. The same goes for the Delete and ModifyAttributes calls in the sibling files, which are probably worth a separate look. No new test is needed; the code should still compile with fewer warnings, and the existing behaviour should stay the same.